When a guest or host character shows a reaction face, whether after a result or after an answer, her blinking is supposed to pause and then resume once the expression clears. Today neither happens: the pause and resume requests have no effect. The blink loop keeps toggling the main image over the expression, and nothing ever ends a running blink loop. Starting blinking twice also leaves two loops fighting each other. The wanted behaviour is that each new request to start or stop blinking takes over from any earlier one, so reactions display cleanly and blinking returns afterwards.

`PlayBlinkingAnimation` is an iterator method. In `ChangeFacialResult` and `changeFacialAnswer` it is called bare, as `PlayBlinkingAnimation(false)` before the expression and `PlayBlinkingAnimation(true)` after it. Calling an IEnumerator method that way only builds an enumerator, which is then thrown away, so none of its body runs. Wrapping those calls in `StartCoroutine` is necessary, but it does not fix things alone. The loop is `while (_canBlink)`, and `_canBlink` is a parameter copy that nothing ever clears. Starting a coroutine with `false` would skip its own loop and leave an already running `true` loop untouched. The old comment says so directly: the loop only ends when the coroutine is stopped or the object is disabled.

Each invocation needs some way to tell any earlier loop to give up. The obvious alternative is to keep a `Coroutine` handle and call `StopCoroutine`. But the method is public and returns an IEnumerator, so callers elsewhere probably start it themselves, and this class would not own that handle. Stopping a coroutine partway through could also leave the closed-eye frame showing. So I am adding an integer `m_blinkToken`. Each call increments it and keeps its own copy, and the loop runs only while `_canBlink && token == m_blinkToken`. A newer call, with either flag, makes the older loop exit at its next condition check and not partway through its body. The same flaw and the same fix apply to `PuReHost`, so I am changing both classes the same way.

There are some edge cases. The older loop only notices the change when it returns to the top of its loop. For up to one blink cycle it may still toggle `mainImg` and `blink` while the expression child is active. I should check what state the loop body leaves those two objects in when it exits, and whether the setup code before the loop restores the open-eye image. Several `true` calls in a row now leave only one live loop instead of stacking. The token is never reset, and that is harmless in practice.

A test should start blinking, then start `PlayBlinkingAnimation(false)`, and confirm the first loop ends within one iteration. It should also confirm that two `true` calls leave exactly one loop toggling the images. Finally, it should confirm that after `ChangeFacialResult` and `changeFacialAnswer` (for codes other than 0 and 3) blinking resumes.